Many UI and mediator scripts carry `using` directives that nothing in them uses. Some also refer to `Button`, `Display` or `GameDataWrapper`, which can stop resolving cleanly once other namespaces are imported. Those unused imports should go, and those short names should point at the intended types, so the files compile without ambiguity and are easier to read.

`GameSettingItemHandler` currently imports a long list of namespaces: iRacing headers, `DataLockReader`, `GameConfigWriter`, `Hotkey`, `SimData.Enums`, `FFBWheelDLL`, `Profile`, `USB` and `UnityExtensions.Scripts.Helpers`. Probably none of them are referenced by the class body any more. The class also uses the bare name `Button`, and with so many namespaces in scope that name can be ambiguous. One example is a project-side `Button` type next to `UnityEngine.UI.Button`. I'll drop the dead imports and add `using Button = UnityEngine.UI.Button;` inside the `UI.GameSettingItem` namespace. Placing the alias inside the namespace means it resolves ahead of the outer imports, so `UnityEngine.UI.Button` wins without every use site needing the full name.

The same cleanup applies across the project. Unused imports go, `Button` is aliased in the other handlers, `GameDataWrapper` gets a file-level alias where the namespace and type names collide, and `Display` becomes `global::Display` inside mediators. One static helper simply spells out `UnityEngine.UI.Button` in its signature. Before removing each remaining import I still need to check that some symbol actually uses it, including extension methods and attributes that an IDE might miss. Nothing changes at runtime, so the check is that the project compiles without ambiguity errors and that the Inspector references to `Button` fields stay intact.